Several spots in NativeConfigPanel store a value in a local variable only to use it once on the very next line. This happens when seeding the repeat-limit inputs, when setting the seed calculation status label, and in the toggle cases for attack up, left and right, room name and room seed. The extra locals make these short handlers harder to read and add names that carry no meaning. I'd like these places tightened so each value is used directly where it is needed. Behaviour must stay exactly the same, including evaluation order and the null-safe label handling.

Right now the panel has a recurring pattern. A value is read into a local and then used once on the next line. When the repeat-limit inputs are seeded, GetLimitValue is stored in `val` and then passed to SetText through ToString. SetCalcStatus and the cancel branch of the back handler fetch the "SeedCalcStatus" label into a local and then call SetText on it with the null-conditional operator. The toggle cases in the button switch read the current setting into a `...Cur` local, negate it into a `...New` local, and then use only the new one.

Nothing is broken here. The need is readability. These locals carry no information, and in the switch they double the number of names per case, which makes it harder to see which flag each button controls. Inlining them keeps each handler compact. The locals that are used more than once are a different matter and have to stay. `upNew`, `lNew`, `rNew`, `showSceneNew` and `showSeedNew` are each written back to SharedRuntimeSettings and also passed to an API call, so I keep them and drop only the `Cur` intermediates. The same goes for `attackPermsL` and `attackPermsR`, which are read two times each.

I could go further and write the negation straight into the API argument, or read the value back from SharedRuntimeSettings after assigning it. That would make the settings read twice, or tie the API call to the stored state in a less obvious way. Keeping one named `New` value that feeds both the setter and the API call keeps the intent clear: the same value goes to both places.

I need to check that evaluation order does not change. For the inputs, GetLimitValue still runs before SetText, and ToString runs on an int, so there is no null to worry about. The comment there notes that SetText may fire the listener with equal old and new values. That stays true because the value passed is identical. For the status label, GetCachedLabel("SeedCalcStatus")?.SetText(...) still short-circuits when the label is missing. UILocale.Get is only evaluated when the label exists, which is the same as before with the local. In the cancel branch, `_seedRollCanceled` is still set before the label update, and SeedCalcResetDynamic and ShowPage("Main") still follow in the same order. In the toggles, the negation is still computed from the settings value before it is overwritten.

No other files should need to change. All the removed names are method locals, and none of them can be referenced outside their block. I'll confirm the project builds with no unused-variable or shadowing warnings, since names like `val` appear in two separate methods.

For tests, the behaviour to pin down is the same as before. Toggling each of UpBtn, LeftBtn, RightBtn, ShowRoomNameBtn and ShowRoomSeedBtn should flip the matching SharedRuntimeSettings flag once and send the new value to the right API call. For the attack buttons, the other two permission slots should come back unchanged from GetAttackPermissions. Seeding or refreshing the repeat-limit inputs should show the text of GetLimitValue for each input's name. Calling SetCalcStatus, or cancelling during a seed calculation, should not throw when the status label is absent. When the label is present, it should show the localized text.